Several test classes each carry their own copy of the code that starts a process, waits for its completion callback and returns the done state. Some also copy the RGBE gradient HDR construction. The copies have drifted, for example in their timeouts. The tests should share one helper so they behave consistently and stay easy to maintain.

In this batch test, the completion wait is written inline. It starts the batch with a callback that stores the state and signals a ManualResetEvent. Then it asserts that WaitOne(120000) returns true and checks for Success. Another test class has a private Run(PhotoProcessor) helper that waits 60000 instead. ProcessingTests has its own Run(BatchProcessor). These are three copies of the same thing, and one of them has a different limit. I'll widen the ProcessingTests helper to take IProcess, make it internal, and call ProcessingTests.Run(batch) here. That keeps the wait at 120000 for this test, and System.Threading is no longer needed in this file.

I'm choosing IProcess over keeping overloads per processor type, because the helper only calls StartProcess. I'm assuming BatchProcessor, ImageLoader and the HDR generator all implement IProcess, but that still needs a check. In the same pass, the gradient HDR builder moves into an internal GradientHdr on ProcessingTests. The test should still require Success and the same list of output file names.